The main window tests close the form with a bare Close(). When a browser holds a datasource that counts as unsaved, closing can stall on a save prompt or be cancelled, so the window stays open and keeps its subscriptions alive into later tests. The tests should close the window the way a user would with nothing left to save, and should confirm that it actually closed.

Right now each test ends with form.Close() inside its using block. For a browser child, especially one that has just opened a copied demo file, the DatasourceTv can probably be dirty. The close path then likely asks whether to save, or cancels the close. Then the form never really closes and whatever it subscribed to stays hooked up. Nothing checks whether the close worked, so a test passes while leaving a live window behind for later tests.

I'll add a private static helper next to the form factory. It walks form.MdiChildren, filtered with OfType<BaseBrowser>(), and sets DatasourceTv.IsDirty to false on each, which matches "nothing left to save". Then it closes the form and asserts that form.Visible is false, so a cancelled close fails loudly. I'm clearing the dirty flag rather than mocking the save dialog, because the tests care about teardown, not the save workflow. The welcome-page test has no browser, so the loop simply does nothing there. All three tests switch to the helper. The recently-used-files cleanup after the using block stays as it is. The OfType call needs System.Linq, which the existing First() call suggests is already imported.